Reading the typed content of a response that carries no Content-Type header throws instead of producing a result. A missing header should count as "no content type": the body should go down the normal non-XML path rather than crash. This matters because callers may receive such responses.

The getter starts `contentHeaders` as an empty list. When `RawContent` and its `Headers` exist, it calls `TryGetValues("Content-Type", out contentHeaders)`. The out parameter always overwrites that initial list. When the header is absent, `TryGetValues` returns false and leaves `contentHeaders` null. The following `contentHeaders.Any(...)` then throws, so the empty-list default only protects the case where `RawContent` or its `Headers` is null.

I'll keep the existing call and check its return value. On false, I put back an empty list, which makes the XML test fail cleanly. Reading through a typed header property would also work. I prefer this form because it leaves the lowercased substring matching on raw values untouched. The same line repeats across many sibling model classes, so each one needs the identical fix.

Tests should cover three cases:
- A response with no Content-Type reads without throwing and goes to the non-XML branch.
- "text/xml; charset=utf-8" still selects XmlSerializer.
- A null `RawContent` behaves as before.